The recent-files code in the structure editor's main form stores each condition in a throwaway boolean named flag, then tests that flag a line or two later. In the slot-clearing loop the flag is recomputed at the bottom of every pass, and in AddRecentFile it is reused for three unrelated checks. This makes the logic harder to read and easy to break in later edits. The conditions should be written where they are tested, with behaviour unchanged.

Right now the loop that clears toolbar slots from 1 to Limit sets flag = slot <= Limit before the loop. It then assigns it again after slot++ at the end of each pass, and the while tests flag. AddRecentFile reuses the same local for three checks: that Settings.Default.RecentFiles is null, that the collection already holds the filename, and that Count > Limit. Each one is assigned and then tested in an if as the next statement. That gives no caching benefit, because every value is used once, right after it is computed. It also opens a trap: if someone adds a continue in the loop or moves the increment, the flag goes stale. I'll inline each condition into its while or if and delete the local. The same pattern is being removed in the neighbouring forms and the Design editor, so this file should match them.

The semantics have to stay exactly the same. The loop condition is still slot <= Limit and is evaluated before each pass, so all slots from 1 to Limit are still cleared. The comparisons keep their operators: <= in the loop and > for trimming. The collection still drops only index 0, once per call, and the existing comments stay with their statements. A test should pin down a few things. Re-adding an existing path moves it to the newest end without duplicating it. Adding past Limit drops the oldest entry. A null RecentFiles starts a fresh collection. Every slot up to Limit ends hidden and disabled before the list is rebuilt.